The trigger handlers on the moving platform script are hard to read. Every reference to the collider is wrapped in extra parentheses, and tag checks are written as negated equality inside nested brackets. I'd like OnTriggerEnter and OnTriggerExit to read like ordinary C#, so the attach and detach rules are obvious at a glance. Behaviour must not change in any way.

OnTriggerEnter first returns early in two cases: the collider's y position is at or below the platform's y plus 0.25f, or canHappen is false. It then returns unless the tag is "Player" or "invisible". If neither check stops it, it parents the collider's transform to the platform, stores the gameObject in target, and sends enterMessage when messageTrigger is set. OnTriggerExit unparents the collider only if its parent is this transform. It then sends getScale with the PlayerPrefs int for "deerType" plus saveNum, and sends exitMessage if messageTrigger is set. All of that logic is fine. The only issue is the noise: things like (other).transform, ((x == y)), and !(tag == ...).

I'll strip the redundant parentheses and write each negated equality as !=. Operator precedence makes this a pure rewrite. Relational operators bind tighter than ||, and ! on canHappen is unary, so the boolean results are identical. I'll keep the nested if for the two tags rather than merging them into one combined condition. That keeps the edit limited to syntax and avoids reshuffling the control flow. The comment about the 0.25 height threshold stays as it is. Nothing outside these two methods needs to change, and there is no observable behaviour to test beyond confirming that the attach, detach and message paths still fire the same way for Player, invisible and other tags.